The test host has no Game1 scene, so nothing about the coin-pusher table can be tested: firing, pockets, the luck pool, the pusher, and saving and restoring. The tests need to reach Game1 the way a player does, and they need to call game-side static methods such as pool payouts directly.

HostSession today can build a session, run commands, and read or set statics by reflection. Scene 1 falls into the default branch, which only prints "scene 1 was asked for; the host has no such scene yet". Other files are adding a Game1 scene with its HUD and table. The table tests still need a short way to land there. I'm going through the main menu rather than loading scene 1 directly. The start button writes the save files that Game1 reads, and skipping it would leave the table in a state no player could ever reach. So the helper runs the same menu sequence MenuTests already uses: wait 7, click StarGame_Button, wait 3. It then enters scene 1 and steps two frames so Start has run. It takes an optional data directory, which lets a test stop the session, rewrite Game1.txt, and start again on the same data.

I also need a Call helper beside GetStatic and SetStatic, because checks like AddPoolPoint return a bool that only a direct call exposes. Like its siblings, it looks up public or non-public static methods and does no overload resolution. The MenuTests assertion also has to loosen to just "scene 1", since the old "was asked for" message no longer appears once scene 1 exists.